The multimedia manager gives no way to turn courseware files into page images for the whiteboard. The passive-side interface now expects an image converter factory and a logger getter. Callers need a default converter that they can replace, plus access to the manager's logger.

Right now the manager class in the Multimedia namespace sets up its volume factor, desktop zoom and a Linux VideoFactory in its constructor. It has nothing for converting courseware into whiteboard images. GetLogger exists, but it is internal. The SOLTADEX.Passive interface is gaining GetLogger() and a read-write ImageConverterFactory of type SOLTADEX.Engine.WhiteBoard.IImageConverterFactory. This class probably implements that interface, so it won't compile until it exposes both publicly. An interface member can't be met by an internal method, which is why GetLogger has to become public rather than getting a new wrapper.

For the factory I'll add an auto-property with a public setter so hosts can plug in their own converter. The constructor will assign a default ImageConversion.ImageConverterFactory so the property is never null on a fresh instance. A host can still set it to null, so whiteboard consumers probably still need a null check.

A test should confirm that a new instance exposes a non-null factory, that a value the host assigns is returned unchanged, and that GetLogger returns the logger the class holds.